The PlayStation effect writer decides whether a HID device path is Bluetooth using its own hard-coded markers. That duplicates the project's general transport check and can drift from it, so rumble and light reports may pick the wrong format. Both should share one definition.

Today `IsBluetoothPath` returns false for a null or empty path. Otherwise it returns true when the path contains the Bluetooth HID service GUID, or starts with the `\\?\BTHENUM` prefix, both compared case-insensitively. The same path markers probably live in `DeviceTransport.IsBluetooth`, which also takes a vendor and product ID. Keeping two lists means a marker added in one place is missed in the other. I'll reduce `IsBluetoothPath` to a one-line call to `DeviceTransport.IsBluetooth`, passing 0 for both IDs so only the path markers decide. I'll keep the wrapper because existing callers use it, and the doc comment will point to the shared check.

The main edge case is null. I map it to an empty string, so I still need to confirm that `DeviceTransport.IsBluetooth` returns false for an empty path with zero IDs. I also need to confirm that zero IDs never trigger any product-ID rule there. Tests should pin null and empty to false, a `BTHENUM` path and a path containing the GUID in mixed case to true, and an ordinary USB path to false.